Several named settings with UI or workspace meanings are quietly reused as numbers inside the image-tracing code. Examples are the multi-laser workspace cap, the scissor-trim join tolerance, the node-drag snap distance and the default workspace stroke thickness. So a harmless tweak, such as allowing more laser workspaces or changing the default stroke, would silently change traced outlines and centerlines. Their doc comments even warn about this. I want tracing to keep producing exactly what it does now, but with its numbers independent of those settings, and the settings documented only for what they actually mean.

Right now the tracing path borrows constants whose values happen to match what it needs. The outline trace floors its simplify tolerance with ScissorTrimAutoJoinToleranceMm (0.08). The closed-contour cleanup multiplies conservativeTolerance by DefaultWorkspaceStrokeThickness, which the comment says acts as a 0.6 multiplier. Skeleton pruning caps the branch length with MultiLaserMaximumWorkspaces (10). The centerline fragment merge gap is simplifyTolerancePx times NodeDragExternalSnapDistance (2.5). The doc comments on those constants now mostly explain these side jobs instead of what the constants are for.

The cause is plain coincidence of values. None of these quantities has anything to do with the other. A workspace count is not a pixel length. A drag snap distance is not a merge-gap factor. A stroke thickness is not a simplification multiplier. So I will put the literal values straight into the tracing expressions: 0.08, 0.6, 10 and 2.5. That keeps behavior the same bit for bit. I will also rewrite the summaries so MultiLaserMaximumWorkspaces and ScissorTrimAutoJoinToleranceMm describe the workspace limit and the join distance, and NodeDragExternalSnapDistance describes only the drag snap. I could instead add new tracing-specific named constants, but each value is used in one place, next to sibling literals like 0.22, 2.0 and 45. Inline numbers match how the rest of these expressions read, and they avoid a new layer of names.

The same borrowing probably happens elsewhere in the project. Template mark sizes and frame diamond radii use the snap distance. A test grid uses the workspace cap and a mask flatten tolerance. Trace resolution checks use array and handle limits. Default speed clamps use the zoom maximum. Each of those spots should get the same literal substitution, keeping its current value. Any remaining uses of these constants still need a look, to confirm that each one now only expresses its real meaning. The key edge case is value fidelity. I have to copy each number exactly, and keep Math.Max and Math.Min in the same order, so no floor or cap moves.

A test should run the outline and centerline tracing on a fixed small bitmap and compare the polylines with a stored result. Ideally it should also show that the trace output does not depend on any of these UI constants.